Saving effects from this editor utility can crash when the effect collection holds null entries or effects that do not expose categories. The save should skip those entries, apply only to valid effects, and still produce the "Effects : " summary text.

In the first loop over _iEC, the code checks only that ief is not null before reading the ValuePropertyBool for index i and acting on its checked state. An effect that has no ICategories aspect gets through that check. Whatever happens next in the loop probably uses ief.As<ICategories>() on the assumption that it exists, so such an effect likely causes a null dereference. I could look up the ICategories result once and branch on it. The least invasive fix is to add ief.As<ICategories>() != null to the existing guard. I still need to confirm that the counter i advances outside the guard, so that skipped effects keep property indices in line with the collection.

The summary loop that builds the "Effects : " string reads ief.Name with no null check at all. A null entry there throws even though the first loop already tolerates nulls, so I skip nulls in that loop too. A test should use a collection that mixes a null entry, an effect without ICategories and a normal checked effect. It should assert that saving completes, that only the valid effect is acted on, and that the summary names the non-null effects.